When the VK011 does not answer at startup, the service logs the serial port initialization error but keeps the port open. Stopping the service afterwards does not end cleanly. The default baud rate is also set to 9800, which is not a standard rate. A failed start should leave the port free for a retry, and the service should still stop with no errors. The default rate should be 9600.

Today the initialization writes the run command and waits COMMANDWAIT. It sets suspended to false and initialized to true, and only then creates receiveTimer. If anything in that try block throws, such as a read timing out when no device is attached, the catch only reports through errorHandler. The port stays open with PortDataReceived still attached, so the process keeps holding the pty and a retry cannot set it up again. receiveTimer is also never created in that case, so CleaupVK011 probably throws a NullReferenceException when it disposes it on stop. The fix is for the catch to detach PortDataReceived and close comPort, and for CleaupVK011 to dispose the timer only if it is not null. Detaching the handler keeps a retry from subscribing it a second time. I also move the timer creation ahead of clearing suspended, so the data handler can never see a null timer once data is allowed through. In the same handler, the "not recognized" path calls errorHandler without a null check, which every other call site has, so I add one. The baud default of 9800 looks like a typo for 9600.

A test should run the service against a pty with no device on the other end. It should wait for the log line "Error initializing the serial port <port>: The operation has timed out." Then it should check that the service process has no file descriptor open on that pty, and that stopping the service returns 0 with empty error output. The test harness needs a way to start the pty pair without a device, and it needs to expose the service's process id.